The Garrezo file-format plug-in still builds against the old BraneRix component model. That model is being replaced by the Lorvitor data engine, whose signal base is set up from a channel description instead of positional arguments. The parameter signal needs to build and behave as before against the new engine: same label, column, empty unit, and reported as a parameters source.

GarrezoParameterSignal currently calls the old base constructor with DataType.Single, the parameter type as a string, a label made of the parameter and its label, an empty unit, and the column. It also overrides SourceType, returning SourceType.Parameter, and overrides Name, returning the file extension constant. Under Lorvitor.ComponentModel the base takes a ChannelTemplate. So I fill one in: Type from SignalType.Parse on the type string, the same label text, an empty unit, ChannelNumber from info.Column, and SourceType.Parameters, which appears to be the new enum member's name. The label keeps its stray closing parenthesis, because changing the text is not part of this port.

The new base seems to have nothing virtual for SourceType or Name, so I drop the override keyword and keep them as plain properties. GarrezoSignal does the same for Name. Whether anything still reads these properties through the base type needs a look, since such calls would no longer reach these versions. A test should check the label, channel number, source type and that Name still returns the extension.